The update application assumes Windows-style backslash separators when it builds paths for extracted update files, for the FVU standalone jar check, and for the download folder. On platforms where the separator is not a backslash, these paths come out wrong: extracted files land in odd locations, FVU versions look missing, and the download directory is misnamed. Paths should use the platform's own separator.

Three places hardcode a backslash. When extracting entries, the code builds the target as path plus a literal backslash plus entry.Name. It then replaces "\ " with "\" to strip a leading space after a separator, and only after that calls IsWithinFolder. In the FVU check, the jar path is "TDS_FVU_" plus the version plus "\TDS_FVU_STANDALONE.jar", and that is combined with Application.StartupPath before File.Exists. The DownloadPath is Path.Combine(activeDir, "UPDATE_DOWNLOAD\\"). On a non-Windows runtime the backslash is an ordinary filename character, so these become single odd filenames instead of nested paths.

For the jar path I'll use Path.Combine on the two segments, which is the cleanest option. For DownloadPath I want to keep the trailing separator, because other code probably concatenates filenames onto it and that still needs a look. So I'll append Path.DirectorySeparatorChar rather than drop it. In the extraction code I'll keep plain concatenation so that the space cleanup still works, and make that cleanup match on the platform separator followed by a space. Path.Combine there could change behaviour if entry.Name were rooted, and that would interact with the IsWithinFolder check, so I'm leaving it out. Tests should pin down that the built paths contain the platform separator, that a leading space in an entry name is still stripped, and that IsWithinFolder still sees the combined name.